The deserializers in the Star Trek Online serialization code name the value they read with ReadNativeInt32Packed inconsistently: sometimes `n`, sometimes `command`. It is a field index. Readers should see one descriptive name everywhere, so the files are easier to follow and compare.

In this reader loop, each pass reads a packed int32 into a local called `n`. It rejects anything below 0 or at or above 12 with a FormatException saying "invalid field index", then switches on it. Cases 0, 1 and 11 throw, and 2 through 10 read data in file order. The name `n` says nothing. Other serializers call the same value `command`, but the error message and comments already call it a field index. So the accurate name is `fieldIndex`, and I'll use it in every serializer that has this loop, not just this one.

This is a rename only. The bounds check, the exception types and messages, and the case bodies stay exactly as they are. I also keep the existing comments, since they already talk about indices. I won't fold the range check into the switch's default case, because that would change which exception fires for out-of-range values. The existing round-trip tests should pass unchanged. A useful extra check is that index 12 still raises a FormatException and index 0 still raises an InvalidOperationException.